The Example3D swipe test checks only the Upper control's yaw, read straight off the engine object. That misses a control that turns but also drifts or tilts. The check should go through the host's scripted command output and cover Upper's position and full rotation too.

Today the test swipes from 800 to 320 at height 430 and then asserts that At("Upper").eulerAngles.y is 180. That reads engine state directly and sees only one axis. The host script has commands like print and console, but nothing that reports one object's transform. So I'll add a "where" command. It finds the object with EngineHost.FindAny, then writes its name, its position and its eulerAngles. The test appends "where Upper" to the same run and asserts on the exact line "Upper at (0.0, 2.0, 0.0) turned (0.0, 180.0, 0.0)".

I prefer this to more At() assertions because it pins position and all three angles in a single string. It also reads like the other output-based checks. The cost is that Vector3 formatting now matters, so one-decimal rounding and the sign of values near zero need to hold steady. I'll probably check that "0.0" doesn't come out as "-0.0". The Lower check, 0 modulo 360, still reads eulerAngles directly, and I'll leave it that way.